The UI test suite repeats the same small pieces of setup in many places. Several Navigator test classes each keep a private copy of a reflection helper that reads a non-public instance field by name. Several NanoProjectUI tests repeat the same five-step sequence to open a chart editor. The copies can drift apart, and they make each test longer than its intent. The wanted outcome is one shared place for each of these pieces, with every test using it and behaving exactly as it does today.

In MenuWalkTests there is a private static Field<T> that looks up a non-public instance field with GetField and casts the value. It is used to check the tsLadder and tsBlocksNano toolbars and to get the mnuFileOpenFlowChart menu item. MainWindowJobTests has the same helper, character for character, and uses it on the main form, the data item editor and the preferences dialog. The editors in the NanoProjectUI tests are all opened the same way: create the editor through ProjectUIService, set Project and FlowChart, call Show, then call Open with a fresh ErrorList and false.

I'll move Field<T> onto UiTestHost in the nanoNavigator.Tests.NanoProjectUI namespace, since the NanoProjectUI tests already use that host. MenuWalkTests then needs a using for that namespace. Its BindingFlags usage stays, because the test still invokes mnuFileOpenFlowChart_DropDownOpening through reflection, so System.Reflection is still needed. I'll put the editor sequence behind a generic OpenEditor<T> on EditorTests. It has to pick the flowchart or ladder editor factory; that choice probably follows the chart type. The sketch with `using (...OpenEditor...)` means the editor is now opened before the Bitmap and Graphics are created. That is fine, because nothing between those steps depended on the order.

The shared helper must keep the same binding flags and the same plain cast. If the lookup fails it should still throw rather than return null. Note that the data item editor check expects null when _DataItemEditor is null, so the helper must pass a null field value through unchanged. No new tests are needed. The existing assertions are the proof, and they should pass unchanged.